Three camera problems need fixing. The cameraSpace control is hidden on every platform, even when Database.isTouch is "T" or "W", where it should stay visible. ClearNetAnimation does not remove the PhotonViews that network animation set up on the animated goods, so they survive a camera switch. Zooming in close with the scroll wheel or a pinch can produce a bad target distance, either a NaN or a step in the wrong direction. The camera should keep touch controls on touch builds, clean up network views fully, and zoom smoothly down to its minimum.

The visibility check in the camera switch reads `Database.isTouch != "T" || Database.isTouch != "W"`. No single value can equal both strings, so this is always true and `cameraSpace` is always deactivated. The intent is to hide it only when the mode is neither "T" nor "W", so the operator becomes `&&`. I keep the comparisons themselves as they are.

In `ClearNetAnimation`, for each goods child and each name in `od.conchData.subs`, the code finds the sub transform and removes a PhotonView from that sub. The doc comment says it mirrors `SetNetAnimation`, which probably attaches the PhotonView to the child that owns the named subs, not to the subs. That would explain why views are left behind. I still need to check `SetNetAnimation` to confirm. I keep the `trans != null` check, so a view is removed only from children that actually hold one of the named subs. The check and the destroy then both target `child.GetComponent<PhotonView>()`. Because `DestroyImmediate` runs at once, later sub names on the same child find no component and skip, so nothing is destroyed twice. I also update the summary to say the view is removed from the child.

The zoom step appears in the mouse-wheel path, a second similar input path, and the scale-based method. Each computes `distanceTo = hoverDistance - normalizedScale` and then subtracts `Mathf.Log(distanceTo) * normalizedScale`. When `hoverDistance` is near the 0.5 floor, zooming in gives a `distanceTo` at or below zero. The log is then negative infinity or NaN, and the later min/max clamp turns either result into the maximum of 20 as the camera distance. Between 0 and 1 the log is negative, so the correction pushes the wrong way. Taking the log of `Mathf.Max(distanceTo, 1f)` makes the extra term zero below 1 and leaves behaviour above 1 unchanged. The existing clamp to 0.5–20 still bounds the result. I prefer this to special-casing small distances or changing the clamp order, since it is a single expression I can apply the same way at all three sites.

Tests should cover several cases. The `cameraSpace` control stays active when isTouch is "T" or "W" and inactive otherwise. After `ClearNetAnimation`, no child that has a named sub keeps a PhotonView. Repeated zoom-in from 0.5 always yields a finite `distanceTo` within 0.5–20, and zoom steps at distances above 1 match the old values.